The cards build their option menus with `MenuLine`, but the call sites do not agree on the argument names. Some cards, including the cult altar on the hill, use `Action:`/`Hint:`/`Popup:`. Others use `run:`/`hint:`/`chosen:`. The menu line type is being settled on one set of names: `choose`, `hint` and `popup`. Every card needs to use those names so the project builds and reads the same everywhere. Each option's behaviour, hint text and popup should stay exactly as they are now.

In `CultAltarOnTheHill`, the menu passed to `menu.Run` builds six `MenuLine`s with PascalCase named arguments. `Action:` carries the selection callback, which is either parameterless or takes `int chance`. `Hint:` takes either a lambda that returns a chance or an `OptionHint.Saying(...)` value. `Popup:` carries the per-person hint for the potion and saint options. Named arguments bind by parameter name, so once `MenuLine` uses `choose`, `hint` and `popup`, every one of these call sites stops compiling. This card is one of several that have to be brought in line.

I'm keeping named arguments rather than switching to positional ones. The callbacks come in two shapes, `() =>` and `(int chance) =>`, and some lines have no popup. The names make it clear which slot a lambda fills and keep overload resolution readable. Only the labels change. The lambda bodies stay the same: a failed `DefaceTheAltar` still sets `menu[0]` to `OptionState.Shown`. The relic line still sets `menu[3]` to `Shown` before `LayARelic` rolls, so it is one try per visit whatever the outcome. A failed `CallForthTheDemon` still shows `menu[4]` as not selectable. The last line still sets `c.Next = 12`.

Other cards need the same rename. Some, probably those that used `chosen:` for the fixed saying and `hint:` for the chance lambda, need their argument roles remapped to `hint`/`popup`, not just relabelled. That deserves a careful look, and I'll check any cards I haven't touched. A test should confirm that this card's menu still offers the same six options with the same hints and popups. It should also check that the three disabling rules and `Next = 12` behave as before.